When a port search closes one serial port and opens the next right away, a later cable pull should raise USB_Drop exactly once. After the screen closes a dropped port and reconnects, the next drop should still be reported.

VerificaSerial starts a watcher loop over serialCOM on every connect, and nothing stops an older loop when ConnectSerial replaces the port. After a quick CloseSerial followed by ConnectSerial, the old loop is probably still polling. It then reads the new serialCOM, so one pulled cable can be reported twice. flagClosingSerial, set by a deliberate close, can also survive into the next connection. The new watcher may then mistake it for a planned close, and the next real drop is swallowed.

I'll have each watcher remember the port it started with and leave once serialCOM is a different object, since the newer port has its own watcher. ConnectSerial will also clear flagClosingSerial. A single global stop flag would also kill the new watcher, so it doesn't fit. The test should close the underlying port by reflection to fake a pulled cable and wait long enough for polling. It then checks the drop count is 1 after close-and-reconnect, and 2 after a second cycle, using Interlocked because the event comes from another thread.